The numeric-entry key handling is hard to read and review because it compares raw key codes: 8 and 46 for Backspace and Delete, 48–57 for top-row digits, 96–105 for numpad digits, and a bare shift of 48. Its comments have to explain what each number means. I want the same checks expressed in terms of the keys themselves, so the intent reads from the code and the comments no longer spell out numbers. The local holding the downloaded index data should also have a meaningful name. Behaviour must stay exactly as it is.

The key handler treats key codes as plain ints. `IsNumeric` accepts 48–57, 8, 46 and 96–105 and rejects everything else. The editing logic then drops the last digit for 8 or 46, does nothing for those keys on an empty string, and otherwise turns a numpad code into the character code of the same digit by subtracting 48 when `n >= 96`. The code works, but the meaning sits only in the comments. Elsewhere in the file, the JSON returned by `DownloadString` is held in a variable called `t`, which says nothing.

I'm replacing each literal with the matching `Keys` member. Back is 8, Delete is 46, D0 and D9 bound the top-row digits, NumPad0 and NumPad9 bound the numpad. The shift becomes `Keys.NumPad0 - Keys.D0` rather than a literal 48, so the relation between the two digit ranges is explicit. Every value equals the number it replaces, so the accepted set and the mapping are unchanged. I'm keeping the existing structure as it is, including the empty else-if branch that swallows Back or Delete on an empty string. This is meant to be a readability change only, and reworking that control flow would risk changing behaviour. I'm shortening the comments so they describe the keys rather than the numbers, and renaming `t` to `json`.

A test should pin down that behaviour is unchanged. Top-row and numpad digits should append the same character. Backspace and Delete should remove only the last digit, and should do nothing on an empty value. Any other key should be marked handled and leave the text alone. I still need to confirm the file already imports `System.Windows.Forms`, or else qualify `Keys`.